Mission names display wrongly in Japanese and Korean. In the MissionDB localization table, a run of rows from ANewRope through TheDayThePuffStoodStill carries the Japanese and Korean titles of other missions. For example, Preydator shows "A New Rope" in both languages, and Termination shows "The Sixth Element". Each mission should show its own translated title. Players in those locales currently see titles that do not match the mission they picked, which is confusing. A regression check for at least one mission's Japanese and Korean names would help keep the table correct.

The MissionDB static table builds its rows with MissionDBRow. Each row takes an id, the English name, the Japanese name, five empty slots, the Korean name and one more empty slot. From ANewRope down to TheDayThePuffStoodStill, the English column matches the id, but the Japanese and Korean columns are shifted. Preydator holds 新しいロープ / 새로운 밧줄, the translation of "A New Rope". ANewRope holds ロボットの惑星 / 로봇행성, which belongs to Planet of the Robots. MadMaximus and MetalGiant are already right. AnAbyss after this block has no strings at all, and I leave it alone.

The translated strings themselves look fine. They are only sitting on the wrong rows, probably because the Japanese and Korean columns in the source sheet were pasted in a different order than the English one. So I don't need new translations. I just give each row the pair that belongs to it. The mapping is clear from the meaning: パフの帰還 / 퍼프의 귀환 goes to ReturnOfThePuff, 遊星からの物体Y / 그것 to TheThang, マトリシス / 매트리스 to Matrices, メトロポリス / 메트로폴리스 to Metropolice, and so on. Every misplaced pair goes to exactly one row, and no pair is lost or doubled.

One option is to leave the strings where they are and remap lookups by row index in code. I reject that, because the table is keyed by id and callers use GetRow with a rowIds value. A remap would hide the bad data and break the next time the table is regenerated. The right fix is to correct the row data itself. If this table is generated from a spreadsheet, the sheet needs the same fix, or a regeneration will bring the bug back. I'll need to check whether that applies here.

Edge cases are small. The Japanese PlanetTrip title uses a full-width colon (2020：惑星の旅), while the Korean one uses an ASCII colon and space. I keep both exactly as they are. "Back To The Past" keeps its Korean transliteration 백 투더 패스트. The English column and the empty placeholder columns stay the same on every row, so nothing that reads English or the other locales changes.

While I'm working on localization, the ComboFail entry in MissionLogDB has a related problem. It uses {0} twice, so a combo failure names the same character twice. It should be {0} and {1} in English, Japanese and Korean. I'll need to confirm that the call site formatting this message already passes two names. If it passes only one, string.Format will throw once {1} is in the string.

For testing, I'll extend TablesTests. The check looks up MissionDB.Instance.GetRow(MissionDB.rowIds.Preydator) and asserts that GetStringData("Japanese") gives プレイデーター and GetStringData("Korean") gives 포식자. Preydator is a good pick because before the fix it held another mission's title, so the assertion actually tests the alignment. While I'm there, I'll add a Japanese format check on a DailyTaskDB row to catch broken format placeholders. If someone wants a tighter guard, a test could check that no two missions share the same Japanese name, though that would not catch a shift like this one, where every name is still distinct.